The auto-betting code is cluttered with needless temporaries. Booleans like isSimulating, notNewDay, mustClear and notRunning get assigned and then tested once. Values are renamed just to be passed on. There are redundant casts, an explicit thread-start delegate, and a LINQ Count() on a list that already has a count. One variable is even named lastError when it holds the selected tab title, and a comment repeats that wrong description. I want this tidied so it reads plainly and the comments are accurate, with behaviour left exactly as it is.

This is a readability pass over the auto-betting logic. Many checks follow the same pattern: a local boolean is assigned from an expression and then tested once. Examples are isSimulating from AppState.IsMNYZ, notNewDay from !isNewDay, mustClear from !canBet, and notRunning from !autoBets.PlanRun. Each local adds a name that tells the reader nothing the expression doesn't. I will test the expression directly.

Two spots need care on ordering. In the start path, AppState.IsMNYZ is assigned from SimulatedVerifyCheckBox.Checked right before the test. Reading the property directly after that assignment gives the same value. In the code-counting path, the flag is read at the point of the check either way, so inlining does not change when it is read. In StopAutoBets, passing autoBets.Name straight to StopBetThread is equivalent to using the local name.

The misleading name is in RefreshBetsStatus. A local called lastError holds SelectedTabTitle, and the comment says the flag reports whether the last error mentions auto betting. The code actually checks whether the selected tab's title contains "自动投注". I will test SelectedTabTitle.Contains directly and rewrite the comment to say what the flag really means. It is still passed to AppState.BetsRefresh through Invoke, exactly as before.

The smaller items:
- The (double) casts on d.Hour and d.Minute can go, because int converts implicitly to the double parameters of AddHours and AddMinutes. The countdown end time stays now plus the parsed hours and minutes.
- new Thread(this.RunBetsLoop) can infer the ParameterizedThreadStart overload, since RunBetsLoop presumably takes an object parameter. If it took no parameters, the explicit delegate would not have compiled either. The thread is still marked background and registered before Start.
- Count<Models.ExecutionHistory>() on ExecutionHistoryList becomes the Count property. This assumes the list type exposes Count, which ICollection and List do. I should confirm its declared type before relying on that.
- !(str == "") becomes str != "". This is identical, null included, since a null string is unequal to "" under both forms.
- AutoBets autoBets = null loses its initializer. Definite assignment then requires every branch to assign it, so I need to check that both the default-name and named branches of GetOrCreateAutoBets do. The compiler will catch it if one doesn't.

I am deliberately not changing other temporaries that carry meaning, like notConsecutive, notBlank, useDefault and invalid. Their names document the condition better than the raw expression would. I am also not touching the surrounding comments about simulation indexing or thread registration, apart from the one that was wrong.

Nothing outside this file should need to change, since no signatures move. For verification, I want behaviour pinned: simulated-start sets AppState.MNYZ when the checkbox is checked, codeDic is cleared when betting isn't allowed, and the DSJEndBetsTime offset matches "01:30" as plus one hour thirty. A build confirms the delegate inference and definite assignment.